When a charge is reversed, the original entry should point to the reversal row. Today it gets a different number: the unadjusted maximum sequence, not the reversal's actual AcntSeq. Following the link from the original charge can therefore land on the wrong row or on no row. A second problem: copying a reversal fails when the source row has no perform time, even though such rows can be inserted. I want the original linked to the reversal's real AcntSeq, and a missing perform time to fall back to the usual 1912 default. This should apply to every kind of charge that creates reversals.

The reversal builder reads maxAcntSeq and sets an adjusted AcntSeq on objInpAcnt. It then bumps the patient record to maxAcntSeq + 1 through UpdatePtInp. After that it calls UpdateInpAcntRollBackAcntSeq to mark the original entry, but it passes maxAcntSeq, not the adjusted value. The comment even says this. So the RollBackAcntSeq stored on the original does not match the Acntseq of the row that reverses it. The other direction is consistent: the reversal carries the original's number, and the GroupSeq lookup uses the reversal's RollBackAcntSeq as the original AcntSeq. Only the back-link from the original is off.

The fix is to pass the value actually written to the new row, objInpAcnt.FieldByName("Acntseq").AsInteger. I could recompute the adjustment at the call site, but reading it back from the field keeps one source of truth. The link then cannot drift if the adjustment rule changes. Since the field is set before the call, reading it back is sound. I'll also add a comment on the GroupSeq parameter explaining why RollBackAcntSeq feeds GroupSeq. That relationship is easy to misread.

Performtime is converted with Convert.ToDateTime without an empty check. A source row without a perform time therefore breaks the copy. I'll use DbConvert.ToDateTime with the 1912/01/01 00:00:00 fallback, which this method already uses for ModifiedTime and CreateTime. This matters more than it first looks. UpdatePtInp and the rollback update both run before this field is set. A throw here leaves the patient counter bumped and the original marked, with no reversal row behind them. Removing this failure point reduces that risk, although the ordering problem itself remains for the other conversions.

The same wrong back-link appears in the other charge builders. One passes intAcntSeq, one passes MaxAcntSeq (the value before its +501 shift), and the medication one passes maxSeq. Each should pass its own row's Acntseq. Their comments claiming the link uses the pre-shift value need rewriting too. Those builders also call Convert.ToDateTime on TreatTime for the age calculation and the x-ray repeat count, and on UpdateTime/PreAccountDate in the ModifiedTime comparison. Those should get the same null-tolerant defaults. PreAccountDate should default to 2999/12/31 so that a null reads as unset. Any other callers of UpdateInpAcntRollBackAcntSeq still need a look.

A test should create a reversal whose adjusted AcntSeq differs from the maximum. It should then assert that the original's RollBackAcntSeq equals the new row's Acntseq and that the GroupSeq lookup still finds the grouped charges. A second case should copy a row with a null Performtime and expect 1912/01/01 00:00:00. A third should check that a populated Performtime passes through unchanged.